With subdomain collocation selected on the Galerkin tab, the right-hand side it builds does not seem to include both boundary-related contributions correctly, so the approximate curve can drift from the exact solution. It should match the exact solution as closely as the other four methods do.

In the subdomain collocation branch, each entry small[i] for i from imin to n is computed from two calls to Fun.INTEGRAL_F1F2. One integrates LeftHSide with mode 0, and the other integrates fBazy with mode -1, scaled by xF. Both calls pass gammaF and bioF together in the same two argument slots. My reading is that INTEGRAL_F1F2 does not simply add the gamma and bio parts when both are passed at once. Because of that, part of one of them is probably lost or handled the wrong way in this right-hand side.

I will not change INTEGRAL_F1F2 itself, because other methods probably depend on it as it is. Instead, I will split each integral into two calls. One call keeps gammaF and puts signum in the other slot. The second call puts signum in the first slot and keeps bioF. Then I add the results, and the fBazy pair stays under the xF factor. The loop bounds do not change. A test should run all five methods on the default problem. For each method it should check that the endpoints are exactly 0 and 1, and that the maximum difference from the interpolated exact solution stays under 0.02.